The print and offer code for life products is full of casts such as `(BT_Produkt)TAA.GetKrankenProdukt()` and `((BT_Produktbaustein)_kv).Beitrag`. They are repeated on every premium lookup for the health tariffs (TA6, TS6, TG6, PEG, SG1), the main and death-benefit products, and the accident add-on. This makes the premium-summing code hard to read, and it hides the real types involved. The casts should go wherever the static types already allow the members to be reached directly. Printed values and premium totals must stay exactly the same.

The code resolves the five health tariffs by calling `TAA.GetKrankenProdukt()`, casting the result to `BT_Produkt`, and then filtering `Elementarprodukt` for `BT_Tarif` by `TarifID`. Further down, it sums the total premium per payment rhythm. The main product (`_hvProd`), the death-benefit product (`_todProd`), the chosen health tariff (`_kv`), and the PEG and SG1 tariffs each pick their `GesamtbeitragGemaessInkl_01` entry from `Beitrag`. Each of those lookups casts its variable to `BT_Produktbaustein`, and in two places also to `BT_Produkt` to call `GetZahlweise()`. The accident add-on block casts `GetUnfallZusatzProdukt()` to `BT_Produkt` twice and its first elementary product to `BT_Produktbaustein`.

I don't think any of these casts change behaviour. `Beitrag` and `GewuenschteZahlungsweise` are probably inherited from `BT_Produktbaustein` by both products and tariffs, so casting `_kv`, `_tarifPeg` or `_tarifSG1` up to it is only noise. `GetZahlweise()` is probably already reachable on the declared type of `_hvProd` and `_todProd`. The casts around `GetKrankenProdukt()` and `GetUnfallZusatzProdukt()` are the only ones that might be real downcasts. They go away only if those accessors are declared to return `BT_Produkt`. I need to confirm that, and probably adjust their signatures in the shared base, before relying on it here. The same pattern appears in several other print classes, so the cleanup should cover them together. Otherwise a return-type change would leave odd leftovers behind.

I could leave the casts and only add a local variable for the health product. That would shorten the lines but keep the misleading suggestion that the types are uncertain. Removing the casts instead lets the compiler check that each member really exists on the declared type. If a signature differs from what I expect, the build tells me, rather than a cast failing at run time.

I am not restructuring anything else. `GetKrankenProdukt()` is still called once per tariff, and the filters, `FirstOrDefault` choices and conditions stay the same. Health tariffs still match on their own `GewuenschteZahlungsweise`. The main, death-benefit and accident premiums still match on the product's `GetZahlweise()`, and only `GesamtbeitragGemaessInkl_01` entries count. The switch statements that put amounts into rhythm buckets are unchanged, and the existing null checks on the returned `BT_Beitrag`, its `Betrag` and its `Zahlungsweise` stay where they are.

For null cases, a C# cast of null yields null, so dropping a cast does not change what happens when an accessor returns nothing. The member access behaves as before. The one possible difference is a value of an unexpected runtime type. Before, that would fail at the cast; after, it is ruled out by the declared types. I still need to check that no caller relies on the returned object being some other subtype.

Tests should pin down the printed output rather than the code shape. For an offer with a main product, a death-benefit product, one of TA6/TS6/TG6 plus PEG and SG1, and an accident add-on, the per-rhythm premium sums should be the same before and after. This should include a case where a tariff's desired payment mode differs from the product's, to confirm that the right `Zahlungsweise` is still used on each side. A case with no health tariffs booked should still leave those variables null and their blocks out of the offer. A build of all affected print classes is the first check, since every remaining member access must resolve without the cast.